The KVConnect mailbox screen has been kept out of the build behind a compile switch because it no longer matches the APIs it depends on. The ribbon button and the mailbox view should be part of the normal build again. The mailbox view needs to compile and behave as before against the current patient-matching dialog, Schein service, KVConnect service and mail-direction enum. The care-provider picker should use the cost center the mailbox itself works with, not the user's last login cost center. Users need the mailbox for receiving eArztbriefe and matching them to patients.

The mailbox view calls several APIs in forms that no longer exist. When a letter's patient data doesn't match exactly, it opens FindPatientFor_eABDialog with three arguments: the patient to find, the candidate list and the message. It reads open Scheine through GetNonAccountedScheineByPatientID with only the patient id. It asks the KVConnect service for mails with MailDirection.INBOUND. The related view files use old enum members in the same way: PIN types, mail get and send statuses, and FHIR element types. The ribbon code wraps the button and its click handler in KVCONNECT_MAILBOX, so none of this breaks today's build. Once I remove that guard, all of it has to compile.

For the dialog, the constructor now expects more positions. I pass the patient and the candidate list first, null in the third slot, the message fourth, then null, null, false and true. The intent is to keep the mailbox's current behaviour: the dialog shows every candidate from the search, with the explanatory text, and the user confirms one. The exact meaning of the two trailing booleans and the null slots still needs a look in the dialog's constructor. I only want the combination that gives a plain confirm-and-take-over dialog, not any extra mode. Both call sites, the KVK-based search and the other search, get the same arguments so they behave alike.

GetNonAccountedScheineByPatientID now takes a second parameter. I pass null, which I expect means "no extra filter". That keeps GetScheinForCurrentQuarter choosing from the full list in the order the service returns it. The quarter match via Find stays as it is. MailDirection.INBOUND becomes InBound as a straight rename.

Two names become ambiguous once the module builds with the current references: SR and IPatientManagementService. I add using aliases that point SR at the module's own resource class and IPatientManagementService at the legacy patients contract. That is less invasive than fully qualifying every use in the file. The sibling files get similar aliases for ServiceManager and TIConnectorClientService.

The care-provider selector is a behavioural change, not just a compile fix. It currently takes World.Instance.CurrentUser.GetLastLoginCostCenter(). That can differ from the cost center the mailbox is showing, so the list of care providers and the selection could disagree. I switch it to this.currentCC so the dialog follows the view's own context. The edge case is a null or unset currentCC when the view opens. I should check where it is assigned before this path can run.

A test should confirm a few things. A mismatched letter opens the dialog with all candidates and the message text. GetScheinForCurrentQuarter still picks the Schein for the given quarter when several are open. Inbound mails are listed per care provider. The selector shows the cost center of the view.